There are three problems in the charting paintbar code. First, the cached current-trading-session offsets never get refreshed while calls keep arriving, because the cache timestamp moves forward on every call. Second, asking for a session range several days back returns the wrong day boundaries. Third, the scan-result setters, getters and paintbar colour setters throw an index-out-of-range error whenever a column number is below the fixed maximum but beyond the columns actually allocated. I want the cache to expire properly, the day range to be correct, and unallocated columns to be ignored quietly instead of crashing the script.

In the method that builds a multi-day session range, the code reuses CurrentTradingSessionOffsets unless a recompute condition fires. After either branch it stamps LastCurrentTradingSessionCall with now. The recompute test probably compares now against that timestamp. If so, any caller that polls more often than the expiry window keeps pushing the timestamp forward, and the offsets never get recalculated. That is a sliding expiry when a fixed one is wanted. I will set the timestamp only inside the branch that calls MTUtil.CalcTimeOffsets and stores the result, so the value records when the data was built rather than when it was last read.

The day walk is the second issue. For each day, start walks back and end walks forward until dos[end].EndDay is true. For each earlier day, both cursors then step back by one. Stepping end back by one from a day-end bar only lands it inside the same day. The forward search then finds that same EndDay again, so end never moves to the earlier day, and the result spans from an early start to the most recent day's end. Start already steps back one, which should put it at the last bar before the current day, most likely the previous day's end. So I will set end equal to start and let the forward search stop right there or move on from it. That ties end to the day being examined. Patching with a larger decrement would be a guess, because day lengths differ. The final iteration keeps the found bounds as before, and I will rewrite the comment so it describes the new stepping.

The scan-result accessors compare resultNum against MaxScanResults. The existing comment says plainly that a column below 30 but at or above NumScanResults is out of range for the array. So ScanResults can be allocated shorter than the maximum, and those calls index past the end. The fix is to bound every access by ScanResults.Length. This covers the four SetScanResult overloads, the four getters (GetScanResultIsTriggered, GetScanResultNum, GetScanResultString and GetScanResultColor), and the paintbar colour setters that write resultColor. Some of those setters use PaintbarBase.MaxScanResults and one uses the bare MaxScanResults; all of them should switch. The getters already return false, 0, an empty string or a default MTColor when out of range, so unallocated columns will now read as those defaults. I prefer checking the real array length over trusting NumScanResults, because the length is what actually guards the indexer even if the count and the allocation ever drift apart.

The paintbar colour methods still add the paintbar value whether or not the column is valid; only the colour write is guarded. The IsLastCandle and BadValue early return in the setters stays as is. MaxScanResults itself probably still matters wherever ScanResults is allocated, and that code still needs a look to confirm it never allocates more than the maximum.

For tests, I would call the session method repeatedly at intervals shorter than the expiry and check that the offsets are recomputed once the interval since the last rebuild passes. For DaysBack of one and two, with days of uneven length, I would check that both start and end fall on the intended earliest day. For scan results, I would allocate fewer columns than the maximum, then write and read a column just past the allocation. Neither should throw, and the getters should return their defaults, while in-range columns behave as before.